When a saved IR file is opened, its frame is decoded and rendered along a different path from live camera frames. The stored image can therefore differ from what the camera showed. Opening a file should display the frame exactly as the live camera frame would be displayed.

The open routine reads the IR header at the current position. It then reads exactly IR_Width × IR_Height × 2 bytes after the header and converts them with getShort into a ushort array. It passes that array to SetFrame and then calls Render. That is a separate decode path from the one camera frames take. It assumes the payload is nothing but raw 16-bit AD values of that exact size, and it ignores anything else inside IR_Data_Len. So a file frame can be shown differently from a live one.

I want to hand the whole stored payload, IR_Data_Len minus hsize bytes starting after the header, to AdToBmp. That is probably the routine that consumes a camera frame, so file and camera output should match. I'm choosing this over patching the manual conversion so that the two paths can't drift apart again. The width and height locals are no longer needed. I still need to check that AdToBmp accepts a buffer of this length, that it sets the frame size itself, and that it renders, since SetFrame and Render would no longer be called from here. The visible-image offset advances by IR_Data_Len as before. A test should open a saved file and compare the displayed bitmap with the one produced from the same camera frame.